The Outlook add-in code carries a lot of redundant noise that static analysis keeps flagging and that makes the login and error-handling paths harder to read. Exception messages, which are already strings, get a needless `.ToString()` call before being logged or stored. The login forms `wndLogin` and `ofrmLogin` are cast to `System.Windows.Forms.Form` before their `Load` event is wired or `ShowDialog` is called. A couple of SQL strings end in a pointless `+ "" ?? ""`. I want these redundancies gone across the add-in, with no change in behaviour, so the code is cleaner and the warnings stop.

In this file, the catch block around the config-path work logs `"Error spath=" + e.Message.ToString()`. `Exception.Message` is already a string, so the call adds nothing. The login logic wires `HandleLoginWindowLoadEvent` and opens the dialog in several branches: the plain login, the `ofrmLogin` path with `AuthenticationType = 1`, the auto-login branches, and the `itype == -1 || itype == 0` and `itype == 1` branches with `AuthenticationType = 2`. Each branch writes `((System.Windows.Forms.Form)wndLogin)` or `((System.Windows.Forms.Form)ofrmLogin)` when wiring `Load`, and the dialog branches write it again for `ShowDialog`. Those objects are `Utilities.frmLogin` instances, and the same variables already set `IsCalledFromPlugIn` and call `Login` directly. That strongly suggests `frmLogin` derives from `Form`, which would make the casts up-casts that do nothing. I should still confirm that `frmLogin` does not declare its own `Load` member or its own `ShowDialog` with `new`. If it did, dropping the cast would bind to a different member, so it is worth checking before I rely on it.

I am removing the casts and the `.ToString()` calls rather than rewriting the surrounding code, for example by factoring the repeated Load/ShowDialog wiring into a helper. That kind of restructuring would change the shape of the login flow, and this task is meant to be behaviour-neutral. The same mechanical cleanup applies in the other add-in files. There, `ex.Message.ToString()` becomes `ex.Message` in the `Writelog`, `WriteLogFile` and `oTools.ErrorLog` calls and in the `sError`/`sEr`/`rsErrMsg` assignments. `sFilePath.ToString()` and `oFileinfo.Name.ToString()` lose the extra call, and so does `sQuery[0].ToString()` inside `Writelog`. The two MAIL_BOX queries drop their trailing `+ "" ?? ""`. String concatenation never yields null, so the `??` is dead, and the empty string appends nothing.

One edge case needs care. `x.ToString()` throws when `x` is null, while `"..." + x` treats null as empty. `Exception.Message` is effectively non-null for framework exceptions, and `FileInfo.Name` is non-null. `sFilePath` comes from `dr["FILE_PATH"].ToString()`, so it is a string already. `sQuery[0]` is probably populated before the log call, but if it were ever null, the old code would have thrown into the catch while the new code logs an empty query. That only gets more tolerant, so it is acceptable. The assignments like `sError = ex.Message` behave identically.

I do not expect new tests for this. What matters is that the login dialogs still show and that `HandleLoginWindowLoadEvent` still fires for both `wndLogin` and `ofrmLogin` in the manual and auto-login branches. Error paths should also still write the same message text to the log. The MAIL_BOX SQL strings should come out identical to before.